The game's outgoing messages (bid, approve, back, sawa, move, catch, catch_details, catch_close) reach the connection holder through its fully qualified `SmartFoxClientAPI.SmartFox` name. Other screens, including the register and menu screens, refer to it by the same qualified name, while newer popups are to use the short `SmartFox` name. Every place in the client should refer to that holder the same way, so that game moves, menu checks and moderator or end-of-game actions all go through one shared connection. Nothing the server receives should change: the same commands, the same payloads and the same "json" format.

Every send helper in GameModel today goes through `Singleton<SmartFoxClientAPI.SmartFox>.Instance.client.SendXtMessage(Config.GetCurrentSFS().xtName, ...)`. They pass a command name, a payload (a Hashtable, an ICollection handed in by the caller, or null for "back" and "catch_close") and "json". The register screen's event pumping and the menu's lobby and quit checks write the same qualified form, while the newer code that sends moderator commands or reads the active room at game end will write `Singleton<SmartFox>`. The game model is not the odd one out; the register and menu screens share its form.

This matters because `Singleton<T>` probably keeps one instance for each type argument. If the qualified name and the short name ever stop meaning the same type, the game model would hold its own holder. That holder would have its own `client`, separate from the one the menu and register screens connected and log in through. Moves would go out on a connection that was never logged in, or one that does not exist. Using the short name everywhere keeps every caller on the same instance, and it means the holder can be named in one place only.

I am only changing the type argument. I will not touch the call shape. The xtName lookup, command strings, payload keys, the ProjectButtons update in sendMoving and the null payloads all stay exactly as they are. That way the server sees byte-for-byte the same extension requests. I could wrap these sends in one helper that takes a command and payload, since they repeat the same expression. But that goes beyond this need, and it would make the change harder to check, so I leave it for later.

The edge case is how `SmartFox` resolves in this file. I still need to look at its using directives. If `SmartFoxClientAPI` is imported and a global `SmartFox` type also exists, the short name could be ambiguous, or it could bind to the wrong type. I will make sure it resolves to the same holder the other screens use. Any remaining files that still write the qualified form need the same update, or the split-singleton problem just moves somewhere else. A project-wide search for `SmartFoxClientAPI.SmartFox` should find them.

The build itself is the first check: the project has to compile with no ambiguity. Beyond that, a test should confirm that the game model's `Singleton<SmartFox>.Instance` is the same object the menu uses. It should also confirm that placing a bid, or sending "back" or "catch_close" with a null payload, reaches the room extension under the same command name and in json form as before.